Importing a file into one account wrongly skips transactions that only match ones already stored in a different account. The same date, amounts and payee in another account are counted as a duplicate, so the same bank file can't be loaded into two accounts, and rows can silently go missing. Duplicate detection on import should look only within the target account.

The lookup the importer uses to spot an already-present transaction queries `Transaction` on `TransactionDate`, `Expense`, `Income` and `Payee` only. Any stored transaction with those values, in any account, makes the incoming row look like a repeat. The fix I want is to also require `t.Account == transaction.Account` in that same query. I'd rather keep the check at this one place than filter after import or match on a new file identity. Re-importing a file into the same account must still add nothing, and that stays true because the other criteria don't change.

The import test should pin both sides down. It keeps the existing assertion that a second import into the same account leaves the row count unchanged. It then imports the same file into a fresh account and expects the same balance there. The expected figures for Transactions.csv move to 4 rows and 1395.80, and the kept account's balance in the session test moves to 1405.80. Each is 10.00 lower, and the row count is one higher. That is probably because a row that was being swallowed as a match against another account's transaction now gets imported. I'd confirm that against the file contents rather than assume it.